The vehicle booking tests check that a requisition is saved and that driver details are written to the row. They never check the emails these actions are meant to send. When a requisition is made, the transport and security team must get an intimation. When driver details are given, the requester must be told which vehicle and driver are coming. If either mail stops going out, or goes to the wrong people, no test fails. The tests should confirm who receives each mail, its subject, and the key journey or vehicle details in the body.

Today the requisition test posts to api/Vehicle/Insert_Vehicle_Booking_Details and checks the returned Requested_Name and the stored row. The driver test posts to api/Vehicle/Update_Driver_Details and checks the stored columns and Status. Neither reads any outgoing mail, so the notification side of both endpoints goes untested. The hall booking tests are getting the same kind of coverage through Site.Mails. I want the vehicle tests to follow the same pattern so the suite is consistent.

The main difficulty is picking out the right message. Site.Mails takes a string and probably returns every captured mail containing it. The requisition mail and the driver mail both carry fixed values such as "T9 Dr Guest" and "t9.anu@hospital.example". If other runs or tests left mails with that text, a call to .Single() would fail. So for the requisition I make the passenger details unique by appending a Guid to "T9 Dr Guest", then look up the mail by that string. For the driver details I make the MailID unique in the same way. That value is the requester's own address, so it is also the recipient I expect to see in X-RcptTo. I could search by Requested_By or the vehicle number instead, but those are fixed strings and would collide across runs.

For the requisition mail I pin the full X-RcptTo line, with its trailing newline, so that an added or dropped recipient is caught. The list names the intranet developer, logistics security, the transport lead, surveillance and the security office. The spelling "logisticsn.security" is unclear to me. I copy it exactly as the recipient the code uses rather than correcting it. I also check the subject "Vehicle Requisition Details - Intimation". In the body I check the table rows for the date of journey, time and vehicle type, for pickup and drop points, and for Requested By and contact number. Each is matched as adjacent `<td>` pairs so that both the labels and their order are held in place.

For the driver mail I assert that X-RcptTo is exactly the unique MailID plus a newline. That shows the mail goes only to the requester. I check the subject "Vehicle Details - Information". I also check the run of rows for vehicle type, vehicle number, driver name and driver number with the posted values. The second requisition, untouched, stays in the test as it is. Its status check still shows that only the targeted row changes.

One edge case is the date format. The body is expected to show 2031-02-03, the date as posted, not a reformatted DateTime. Matching the exact HTML fragments makes the tests brittle against markup changes. That is acceptable, because the layout of the mail is what recipients see and is part of the behaviour worth holding in place.

Nothing else needs to change in this file. The row query for the requisition still filters on Requested_By, which keeps its fixed value, so the database assertions keep working. The new checks depend on the mail capture already used elsewhere in the suite, which the hall booking tests rely on as well.